The typed BIOS setting getters (string, integer and the one accepting string, enumeration or integer) take their result from GetBiosSettingValueAndClass. That method has already turned the raw WMI/BIOS status into a disposition code, and the getters then treat that value as a raw status. So the status is probably translated twice, and the real error code is lost before it can be reported as the subcode. Each getter should report the correct disposition, with the original status kept as its subcode. The public GetBiosSettingValueAndClass must keep its signature and behaviour.

Right now GetBiosSettingValueAndClass does the lookup, builds an int iRet (0 on success, otherwise a status such as INTERNAL_ERRROR.MgmtException when a management exception is caught) and returns GetDispositionCode(iRet). The three typed getters call it, cast the ItemDispositionCode back to int, test it against 0 and go on from there. The rest of each getter needs a look, but it probably maps iRet through GetDispositionCode again and records it as a subcode. In that case the subcode holds a disposition value, not the underlying status, and the status is mapped twice. The "== 0" success test also only works if the success disposition happens to be 0, and I would rather not depend on that.

I will split the method. A private worker, GetBiosSettingValueAndClassStatus, holds the existing body, including the trace in and out, and returns the raw iRet. The public GetBiosSettingValueAndClass becomes a thin wrapper that returns GetDispositionCode of the worker's result, so outside callers see no difference. The typed getters call the worker directly. Their "iRet == 0" checks then test the real status, and any later mapping happens only once. I considered having the getters undo the disposition mapping, but that mapping is probably lossy and cannot be reversed. Adding an out parameter to the public method would change its signature for every other caller, so I am not doing that either.

I still need to check that the tail of each getter maps iRet exactly once and stores the raw value as its subcode. I also need to find any other callers in the project that cast the public method's result to int, because they have the same problem. A test should cover a missing setting and a management exception through each typed getter, and check that the disposition comes from a single mapping and that the subcode equals the raw status. A success case should still return the value for the matching class.